Drawing a character's figure at whole-pixel coordinates through DrawChara currently throws NotImplementedException. Any screen that draws a character this way, probably including the terms screen and the leader creation flow, fails. DrawChara should draw the figure the same way the existing human drawing does.

DrawChara takes the same arguments as DrawHuman: graphics, x and y as ints, body, frame, the Character, and three extra ints a, b and c. Its body only throws NotImplementedException. Any form that reaches it during a frame crashes. That is probably why the terms-then-leader-creation test cannot get past the terms screen and into the create dialog. The simplest correct fix is to forward every argument unchanged to DrawHuman. That keeps one rendering path instead of copying sprite logic, so body frames and offsets stay consistent. I should check that DrawHuman's x and y parameters accept int arguments, either as ints or through widening to float, so the call resolves cleanly. I'll add a short doc comment. DrawResident next to it still throws, and I'm leaving it alone for now.

The tests alongside gain a Tap helper and tap the terms screen. They assert that a kiyaku URL is opened and that the terms form stays on top, then press A to reach leader creation. That test should now run through frames without throwing.